Two test classes each keep their own private copy of the same helpers. One looks up the visible appointment task pane. The other fires a button's click through reflection, so it works even when the control is not on screen. The copies are identical and can drift apart, and every new test class that drives the pane would need another copy. I want a single shared version that all the UI tests use, with the tests behaving exactly as they do today.

Right now the substitutes tests and AddInTests each declare a private Pane(), which casts the Control of the only visible CustomTaskPane in Globals.ThisAddIn to AppointmentControl. Each also declares a private Click(Control), which calls Control's non-public OnClick through reflection with EventArgs.Empty. The bodies are the same in both classes. The static AddIn test helper class already holds shared pieces like Start, ResetSettings and the Find<T> extension, so it is the natural home. I'll move both helpers there as public statics with short doc comments. Find<T> is defined in that same class as an extension, which suggests it is static, so plain static methods fit there.

I'm not turning Click into an extension method, and I'm not using Button.PerformClick. PerformClick checks whether the control can be selected, and these tests work on forms and panes that may not be shown, which is why the reflective OnClick exists in the first place. Every call site becomes AddIn.Pane() or AddIn.Click(...). That covers the inline use in the assertion after at.Start moves and the activation form clicks. Behaviour stays the same: Single still throws unless exactly one pane is visible. No new test is needed. The existing pane, substitute and activation tests already exercise both helpers and should pass unchanged.